The table loader comments describe behaviour the code does not have. They say clearing the read-only attribute throws when the file is missing, and that a blank line turns into a row with Id 0. Both comments should state the real behaviour, so nobody works around problems that do not exist.

Before the overwrite, the save path calls File.SetAttributes(filePath, FileAttributes.Normal). That call is already guarded by File.Exists(filePath), so a missing file just skips the attribute reset; it never throws. The comment claims the opposite, so it has to say "skipped".

In the read loop, a line whose Trim() is empty is logged with LSLog.LogErrorFormat and still appended to oVecLines. The comment says that line then parses as a row with Id 0. The intended behaviour is that it stays in oVecLines, which keeps the logged row numbers right, but is skipped as a data row. I still need to confirm that each loader's parsing loop really skips blank entries, because the comment is only true if it does.

Stale comments of the same two kinds appear in every sibling loader, so I am rewording them all alike. Nothing here changes behaviour, so any test should cover the real behaviour: saving to a path that does not exist must not throw, and a file with a blank line must produce no Id-0 row.